In the job server manager, two things go wrong. Disabling a job server reports failure even when the server was found and disabled, so callers cannot tell that from "no such server". Also, a server that is removed and then re-added within one sync interval ends up deleted. Both should reflect what the user actually asked for.

SetJobServerEnabled returns false when no matching server is found and otherwise returns the requested enabled value. A successful disable therefore looks exactly like "not found". The documented contract should be simple: false means not found, and true means the change was applied in either direction. Returning true at the end does that without touching the lookup logic. I should still check the callers, because some of them may have relied on the old quirk.

In the periodic database sync, the copied pending additions are applied before the copied pending removals. So if a server is removed and then added again in the same interval, the stale removal is applied last and deletes it. Swapping the order to removals first, then additions, keeps the later intent. The reverse case, add then remove, stays correct, because Remove already drops the queued addition, so nothing is left to add. I'll update the comment and the doc comment to match.

A test should cover:
- disabling an existing server returns true;
- disabling a missing server returns false;
- remove-then-add within one interval leaves the server in the database;
- add-then-remove within one interval leaves it absent.